When a Rhino command reopens its dialog with a remembered data set or attribute name, it sometimes preselects the wrong entry. This happens when that name is the beginning of another name earlier in the list. The preselection should pick the entry whose name is exactly the remembered one, so users are not silently switched to a different data set or attribute.

Right now the remembered selection is found with FindIndex and a StartsWith test using CurrentCulture. The first name in the list that begins with the selection wins. Suppose a list holds "Scan10" before "Scan1". Remembering "Scan1" then lands on "Scan10". In the attribute branch the code has already checked _attributeNames.Contains(SelectedAttributeName), so the intent is plainly an exact lookup, yet the index is found by prefix. That contradiction is the bug. For the data set, a prefix hit can also hide the case where the remembered name is gone. The code should fall back to index 0 there and doesn't.

I'll switch both lookups to List.IndexOf, which uses ordinal, culture-independent equality and returns -1 when the name isn't found. The existing `indexDS < 0` fallback to 0 keeps working. The same prefix pattern is repeated across the other command files, so they need the same change and their comments need to stop describing prefix matching. A test should check that a name which is a prefix of an earlier entry selects its own entry. It should also check that a missing name still falls back to 0.